The form's Browse and "Convert To Kml" buttons are wired to handlers still carrying the designer defaults button1_Click and button2_Click. Nothing says which handler belongs to which button, so the form is hard to maintain. Each handler should be named after the control it serves.

Right now button_browse.Click is hooked to button1_Click, which opens folderBrowserDialog1 and acts on an OK result. button_convert.Click is hooked to button2_Click, which starts by checking whether listView_filelist has any selected indices. The controls were renamed, but the handlers kept their generated names. The mismatch is purely one of names. I'll rename the methods to button_browse_Click and button_convert_Click, following the designer's control_Event convention. Adding new handlers and leaving the old ones in place would just create dead duplicates, so renaming is cleaner.

The rename has to land in two places at once: the method definitions in the form code, and the EventHandler subscriptions in the designer file. Otherwise the build breaks. I should probably search the project for any other reference to button1_Click or button2_Click before finishing. Behavior should not change. The check is that the project builds and that clicking Browse still opens the folder dialog while Convert still acts on the file-list selection.